AuthenticateUser always reports UserNotFound, even when the backend accepts the credentials or rejects them for another reason. Callers cannot tell a successful logon from a failed one. The method should return the outcome the backend reports, so authentication actually works.

In AuthenticateUser, returnValue is initialised to AuthenticationResult.UserNotFound. The backend call _managementUserAdministration.AuthenticateUser runs inside a lambda passed to ManagementApiCheck.ThreadSafetyCheckAndPelvovanExceptionMapping, and its return value is discarded. Only the out parameter ret_User is captured, so the method always returns UserNotFound no matter what the backend decides. The doc comment even records this behaviour. The simplest fix is to assign the backend result to returnValue inside the same lambda, the same way ret_User is already captured. That keeps the thread-safety check and the exception mapping around the call. The summary comment should then say that the backend result replaces the initial value. I assume the backend method returns an AuthenticationResult; that still needs a check.

One edge case stays open. If the backend leaves ret_User null, the User constructor that follows throws ArgumentNullException, as the existing comment notes. This fix does not touch that path, and it probably deserves its own look. Tests should pin down that each result the backend returns, including success and a non-UserNotFound failure, passes through to the caller unchanged.